The quest-state decoder in MensajesMisiones uses terse local names like `ms` and `acep`. They are hard to read next to the Spanish domain terms the rest of the message code uses. The locals should get clear, descriptive names so the parsing logic is easier to follow and review. Wire behaviour must not change.

The decoding method reads a count `n` and rejects it if it exceeds MaxMisiones. It then reads that many missions: id, otorgante, titulo and objetivo as length-bounded strings, paso and total as Int32, and a completion boolean. It throws InvalidDataException when paso is negative, total is below 1, or paso exceeds total. After that it reads a second count `k` with the same MaxMisiones bound, reads that many accepted mission ids, and returns an EstadoMisiones. The list locals `ms` and `acep` say little about what they hold, so I want to rename them to `misiones` and `aceptables`.

This is a pure rename. Every read, bound, validation message and construction call stays exactly as it is, so the byte format and error behaviour stay identical. I'll leave `n`, `k` and `i` alone, because loop counters and short counts read fine. The locals are method-scoped, so nothing outside the method is affected. Existing round-trip tests for this message should keep passing unchanged. If there aren't any, a round-trip test with one completed and one in-progress mission, plus a rejection case for paso > total, would pin the behaviour.